When the date picker popup runs under Mono, the month calendar shows its header but no rows of days, so users cannot pick a date. The calendar must render its day grid under Mono, and the popup should fit the calendar's real size.

Right now DateTimePickerEx creates a MonthCalendar with the default control font and places it below lblHeader at y = 32. It sizes the form's ClientSize to calendar.Height plus the header height, and to the larger of calendar.Width and 227. Under Mono the month grid draws no day rows at the default 8.25-point font or anything larger. That points to Mono's calendar layout being unable to fit the day rows inside its fixed bounds at those sizes. I can't resize Mono's internal layout, so the practical fix is to give the calendar an explicit 8-point generic sans-serif font, and to leave a comment saying why.

With a smaller font the calendar's natural width changes, so the 227-pixel minimum would probably leave blank space to the right of the calendar. I'll size the client area from calendar.Width alone. Because AutoScaleMode is None, nothing rescales the form afterwards. What needs checking is that the popup under Mono shows all the day rows, with no gap or clipping at the edges. On Windows the calendar should still draw correctly at the slightly smaller font.